The cut and join edit forms still reach the solid model through the base form's old, unclear member `dw`. They also build their FormularCut helpers with page types that don't match what they need. Most pass `ptNONE`, and one place passes `CutBox`, yet every caller only uses the axis and the inverse matrix. The forms should use the base form's current, clearer solid-model member and ask FormularCut for the page type that describes axis work. They must keep behaving the same, and the project must build again after the base-form change.

Each edit form here works the same way. It reads the selected boxes from the base form's solid-model holder, which is currently the member `dw`. It copies tree IDs and ident points out of `boxCollection`, and it resolves indent planes and tree IDs through `ViewManager.GetBoxIndentPoint(i, dw)` and `ViewManager.GetBoxTreeID(i, dw)`. The cut routines (`Cut`, `Cut_Wide_I`, `Cut_Narrow_I`, `Cut_Z`, `Cut_GW`, `Cut_Half_I`, `Cut_U`) and the helper near the top each build a `FormularCut` on the buffer or tree. The lap-cut form also builds one. Each then uses only `GetAxis()` and `matrixInvers`, for example intersecting the last buffer member's axis with `axeMidlle` and mapping the point back.

Two things need to change together. First, the base form's model member is getting a descriptive name, so every access through `dw` moves to `mSolidModel`. That covers `boxCollection`, its `Count`, and the arguments to the `ViewManager` helpers. This is a straight rename with no change in meaning. I keep the existing index arithmetic as it is: `Count - 1` for the last box, `mCntCompo` and `mCntCompo + 1` for the bounding planes, and `CountCuts + j` for the lap planes. Second, the page-type argument to `FormularCut`. `ptNONE` says nothing about intent, and the lap-cut form passes `CutBox` even though it only reads the axis too. I switch all of these to `ePageTypes.axis`, so each call says what the caller consumes.

An alternative is to leave `dw` as an alias property on the base form and avoid touching the subclasses. I'd rather not. It keeps two names for one object, and the unclear one would keep spreading into new forms. Updating every caller now is mechanical, and the compiler will catch any reference I miss. For the page type, I could drop the argument and let `FormularCut` choose a default. But the existing calls pass it explicitly, and being explicit keeps each call site readable.

The risk is in the page-type switch, not the rename. If `FormularCut` builds its axis or `matrixInvers` differently depending on the page type, then `ptNONE` and `axis` could yield different matrices. The switch from `CutBox` in the lap-cut form needs the closest look. I need to check the `FormularCut` constructor to confirm that `axis` builds at least the same axis and inverse matrix the old types did. Otherwise the reference points after `MultPoint` would shift. There are also branches that use `mMdiParent.view.GetBoxIndentPoint` when a parent exists. Those keep working as they do now, and only the fallback path changes its argument.

Beyond these forms, every other subclass of the base form that touches `dw` has to be updated as well. So does any other `FormularCut` caller that passes `ptNONE`, if that value is going away. In one of the forms, the `using Xml = Beaver.Xml;` alias looks unused, so I can drop it while I'm there, but I should check that nothing resolves through it first.

A test should run one of the I-profile cuts, for instance `Cut_Wide_I`, on a fixed selection. It should compare the resulting ref-point positions, the joint X values and the replaced tree nodes against results from before the change. The same goes for the lap cut, because its page type changes from `CutBox`. I'd also check the bounding-plane lookup at index `mCntCompo` and, when `mCntPlanes > 1`, at `mCntCompo + 1`. That confirms the renamed model still gives the same planes.